Serializing an object's properties to XML crashes when any property is null. Capturing and restoring integer-typed property values also throws invalid-cast errors when the property isn't exactly `int`. These helpers should handle null values and all integer types without failing.

Three spots are fragile. The XML builder calls `.ToString()` on each property value, so a null property throws a NullReferenceException. I'll switch to `Convert.ToString`, which returns an empty string for null. When collecting values, any type that `IsIntegerDataType` accepts is unboxed with `(int)`. Unboxing a boxed long, short, byte or uint as int throws InvalidCastException. `Convert.ToInt32` handles all of these. A value outside the int range will still overflow, but that is less likely than the cast failure.

Once values are stored as int, restoring them breaks symmetrically. `SetValue` with a boxed int on a long or short property fails. So when the target property is an integer type, I convert with `Convert.ChangeType` to `property.PropertyType`. One caveat is nullable integer types: `ChangeType` can't target `Nullable<T>`, so it's worth checking what `IsIntegerDataType` accepts. Tests should cover a null string property in XML output, and a round-trip of long and short properties.